When an instance fact of a type with format and currency has a decimals attribute that is not an integer, such as "INF", reading the element's decimals throws and the conversion fails. A non-numeric decimals value should come out as 0 instead, so those documents still convert.

The decimals getter looks at types in TYPES_WITH_FORMAT_AND_CURRENCY and takes the first value in AllValues that has a FactFromInstance. If that fact's Decimals is empty, it falls back to GetDefDecimals(). Otherwise it calls Convert.ToInt64 with the invariant culture. In XBRL, decimals can legitimately be "INF", and Convert.ToInt64 throws a FormatException on that or on any other non-numeric text. The existing comment even states this throwing behaviour. So one such fact breaks the whole property read.

I'll switch to long.TryParse with NumberStyles.Integer and the invariant culture, and return 0 when parsing fails. I considered falling back to GetDefDecimals() instead, but the requirement is a plain 0 for non-numeric text, and that keeps empty and non-numeric values distinct. The empty case still uses the default, and the _formatValue fallback stays as it is. Only the comment needs updating to match. Tests should cover "INF" giving 0, "-3" giving -3, an empty value giving the default, and text with surrounding whitespace, which NumberStyles.Integer accepts.